When an admin adds a permission rule, the Role picker in the rule dialog lists individual users such as Anna. A rule then gets tied to one person rather than to a group, and Anna's access ends up split between a rule of her own and the rules of her group Staff. The picker should offer only groups: not users, and not the role Managers. In the existing scenario, the admin should grant the filtered Read rule on Tasks to Staff. Anna, as a member of Staff, should still see only the matching Task, read-only.

Today the CC14 scenario in AReadRuleWithAFilterLeavesTheRolesUserOnlyTheMatchingTasksReadOnly opens the rule dialog and picks "Anna" from the visible, enabled ComboBox inside the Role editor. That only works because the combo's items include users. The recorded rule list then reads "Staff Folder , Anna Task [Name] = 'Review the budget'", so the filtered Read rule is attached to the user herself while the Folder rule belongs to her group. That is the behaviour I want to change: a permission rule should be granted to a group, and the picker should not tempt anyone into per-user or Managers rules.

The fix belongs wherever the Role editor's item list is built, which is not in this test file. I still need to find how that combo is populated and narrow it to groups. I'd rather restrict the choice at the source than validate and reject a user or Managers after selection. An option that is never shown can't be picked, and the dialog already has enough refusals, such as the empty-entity check this scenario runs into first. I also need to check whether anything else fills this combo the same way and would then disagree with it.

In the test, I want to pin down the offered list itself, not just that "Staff" can be found in it. So I record the combo items joined with ", " under "roles" and assert that they equal exactly "Staff". That fails if Anna, Managers or anything else shows up. The test then selects "Staff", and the expected rules become "Staff Folder , Staff Task [Name] = 'Review the budget'". I keep the rest of the flow as it is: the empty entity is refused first, and OK then succeeds.

The later stages still need to hold with the rule on the group. Anna, logged on, should see only the matching Task, and with no Write rule it should open read-only. Once the Staff rule on Folders grants neither read nor write, RefreshPermissions should stop offering the Folders list. Anna's access now comes only through Staff, which is probably what the permission resolution already does for group rules, but I'll confirm it by running the second half of the scenario. I'll also update the CC14 comment so it describes the group-only picker.